Two input bugs in the player's pick-up handling need fixing. Erasing a stuck sticker listens to the rotate key instead of the player's own unstick binding, so rebinding that key in the options has no effect. Separately, clicking a non-pickable object such as a button during the first training hint advances or breaks the training flow, and the game logs errors. Erasing should follow the configured unstick key, and training should move on only when something is actually picked up.

Right now TryToEraseSticker checks Input.GetKeyDown for GameSettings.Player.settings.PressToRotate. That only behaves correctly while both actions share a key. Once a player rebinds unsticking in the options, the rebind is ignored. The fix is to read settings.Unstick there. A test should rebind Unstick to something like U, press it while looking at a stuck sticker, and assert that the sticker comes off.

In the pick-up branch, SetTrainingByPickUp runs after every tag check. That means books, the Box, and buttons like the conveyor start all advance training as though an item had been picked up. I'll move the call inside the block that handles an actual pickup, right after ActivateInstrument and SetDistanceScroll, so it fires only for real pickups. I'd rather not add tag guards around the old call site. A test should start day 1, hold and release PickUp on the conveyor start button while the first hint is showing, and assert that the error count doesn't change.